When several chromosome plots are drawn side by side, each bar has an empty strip above it but no label. Readers cannot tell which linkage group each bar is. Each bar should show its chromosome name, centred above it, using the configured chromosome-name font and colour.

The loop builds an x and y PhysicalAxis for each plot and calls plot.Draw. The bar's top sits at margin and its bottom at margin + h. Then left moves on by w + margin. The plot reserves a line above the bar for a name, but nothing is ever drawn there, so the panels come out unlabelled. I am assuming plot.Draw does not draw the name itself, since the strip is empty; that still needs a check. The text is plot.Data.dataLinkageName, and the styling comes from plot.Par.GetFormPlot(PlotFormType.ChromosomeName), which holds a font and a colour (cFont).

I draw the name right after plot.Draw, while left still points at this panel. A centred StringFormat at left + w / 2f keeps the name over the bar's middle, whatever the text width. The brush and the format are disposed with using. One open point is that the string's top is anchored at margin, the same y as the bar's top, so the text may overlap the bar instead of sitting in the reserved line. I should look at what space Draw actually leaves there. A test should check that the name is horizontally centred over each panel and that it uses the ChromosomeName font and colour.